Tests of the ammo picker need a second type of rounds for the rifle's calibre, such as armour-piercing rounds, so a character can carry two kinds and switch between them. Today the test content can only make the rifle's own rounds, and only from inside the rifle's setup. Tests need a way to register more ammo items of that calibre under their own name and id.

Right now the Rifle content helper builds its ammo inline. It creates an Ammo item with Item, sets ammoProps.caliber to Caliber.type_556x45, and gives it an empty WeaponProperties modifier. That ammo exists only as the rifle's default rounds under roundsID. A picker test wants a second item of the same calibre with a different id, for example "AP Rounds" at 0x00040103. It can't get one without copying those three lines into the test. I'll pull them out into a public Rounds(name, assetID) helper and have Rifle call it for its own rounds. That keeps one definition of what the rifle's ammo looks like, and a future change to the calibre or modifier reaches both kinds.

The helper returns the ItemData so callers can adjust it afterwards. I'm keeping the calibre fixed at 556x45 rather than adding a parameter, because the only need is ammo for this rifle. The rifle's own behaviour shouldn't change. Its rounds keep the same name, id, calibre and modifier, so the existing match tests that load and pick up rounds should still pass. The picker test should pin down two things: both ammo ids appear as rows, and pressing the other row loads the rifle with it.